The statistics panel labels the pending-count box as "Closed", so the closed and pending counts carry the same caption and users can't tell them apart. The pending box should read "Pending", so the figures are read correctly.

The block that fills the StatB text boxes builds each caption with Utils.AppLabel(default, key). The pending line already uses key "108d", while the closed line uses "108l", but its fallback default string is "Closed". That is probably a copy-paste slip from the line above. When key "108d" is missing from the label table, or AppLabel falls back for some other reason, the pending box shows "Closed: n". That duplicates the caption of StatBCountClosedTextBox.

I only correct the default text to "Pending" and leave the key alone, because "108d" is probably already the intended entry. I should still check that the language files define "108d" as a pending label. If one maps it to "Closed", the default alone won't fix the display in that language. A test should show that with no translation loaded, the pending box starts with "Pending:" and the closed box with "Closed:".